The XML output gets the "final" attribute on IROperation backwards. It copies whether a method or constructor is virtual, so overridable methods come out as final and plain methods do not. IRClass elements also land in a namespace named after their class, so lookups by plain element name miss them. Both make the XML misleading to anyone consuming it.

Right now the method writer and the constructor writer both set "final" straight from IsVirtual. A non-virtual method like Run is therefore reported as not final, and a virtual one like Stop as final, which is the opposite of what the attribute means. The right value is that a member is final unless it can be overridden: not virtual, or virtual but sealed (IsFinal). I'll use that same expression in both places and update the constructor's comment to match. Separately, the class writer passes getName() as the namespace URI to CreateElement, so every IRClass sits in its own namespace. I'll drop that argument.

In the test, the Named helper compares Name.LocalName, which hides the namespace problem. I'll switch it to compare the full Name so stray namespaces make lookups fail. I'll add a virtual Stop to the sample class and assert final is True for Run, False for Stop and True for the constructor Outer.